Several ability, mission and gameplay source files carry using directives that the code never uses, and some point at namespaces that may no longer exist. These stale imports clutter the headers, add compiler warnings and can block the build, so they should be cleaned up without changing any behaviour.

This file is the deploy ability that drops a TriShot turret behind its owner. It imports Gameplay.Player and Graphics.ThreeDimensional.AnimatedModelSystem, and nothing in the turret code appears to use either one. I'll drop both, but first I'll check the body for types from those namespaces, because removing a directive that is actually needed breaks the compile. The file already imports Gameplay.Entities and Gameplay.Entities.Ships.AIShips by their relative names. I'm adding the fully qualified CydeTia.Gameplay.Entities and CydeTia.Gameplay.Entities.Ships.AIShips forms, which match how the cleanup is done in the sibling files. The relative and qualified directives are redundant with each other, and C# reports that redundancy as a duplicate-using compiler warning.

The same pass covers the stealth drone ability, the field laser ability, mission code and the gameplay class that referred to RingRunner.NetManager.NetManager.LocalPeer, which now uses NetManager.LocalPeer. Nothing here changes behaviour, so a clean build and the existing tests passing are enough to confirm the change. No new test is needed.